When older print setups are migrated, the logo width and height values stored in the old variables are not carried over. A valid number such as a width of 120 is ignored, while an unparseable value reaches the branch that is meant to use the number. The migrated logo therefore loses the size the user had configured. This affects both old variable sets that hold logo width and height. Parseable numeric sizes should be rounded and taken into the new logo setup, and non-numeric ones should be skipped.

In the migration code, the cases for VarName_LogoBreite and VarName_LogoHoehe, plus the "Logo_Breite" and "Logo_Höhe" cases in the later block, all guard their work with a negated float.TryParse on OldVI.Formula.Trim(). Because of the negation, the body runs only when parsing fails. There the out value is just the default 0, so Math.Round turns it into 0 and that is what gets written into LogoBreiteInfo or LogoHoeheInfo, or used to create them when they are null. A real number skips the body, and the user's size is dropped. The guard is simply inverted.

The fix is to remove the negation in all four places so the body runs only after a successful parse. I am keeping everything else as it is: NumberStyles.Any with the invariant format, the Trim, and rounding to int. That way a dot-decimal formula like "85.5" still rounds the same way. Rewriting the body into an else branch would fix it as well but would only make the code harder to read. With the guard flipped, a non-numeric formula, such as an expression, leaves the logo size untouched and no longer sets it to 0. That is the sensible fallback for the migration.

Tests should cover both old variable formats. A formula of " 120 " should migrate to a width of 120 whether the info object starts out null or already exists. "33.6" should migrate to a height of 34. Text that cannot be parsed should leave LogoBreiteInfo and LogoHoeheInfo unchanged, and in particular it should no longer produce a 0.